When a disciple betrays the school during travel, the record says the school's prestige dropped by only 3. The loss should be 3% of current prestige with a floor of 30. The hardest-school betrayal test should cover this amount so the mistake cannot return.

The betrayal scenario in this test takes a companion from HardestSchool to xuanyuandao and has another disciple strike first. It then checks the betrayal prompt, the betrayal record, text 309 and the panicky modifier. It never checks how much prestige the school loses, which is why a loss that reads 3 where at least 30 is expected goes unnoticed. The rule that produces the amount is not in this test file, probably in data or scripts, so I still need to find it and confirm it applies the 30 floor.

To pin the rule down I need prestige to lose. A new school starts with none, so the test first adds 100 through the debug menu's 增加声望 entry with AudioDebugTests.EnterAmount. With 100 prestige, 3% is 3. That is exactly the case where the floor matters: the correct rule gives 30 and the faulty one gives 3. The test then asserts that the records contain 门派声望减少30。, alongside the existing checks.